Several spots in the main form and the Ethernet classes mislead anyone reading the code. A flag called blnNewDevice is set true when a device is already known. An index called intRowIndex holds a connection index, not a row. Byte buffers for alarm and notification thresholds are named as debug data. There are also redundant casts, a local that is never read, a dead index increment and two stub methods padded with pointless locals. I want these tidied so names match meanings and the dead bits are gone. Behaviour must stay exactly the same.

The discovery handler builds a clsDeviceInfo from each reply and then loops over listOfConnections. If the MAC address matches an existing entry, it sets blnNewDevice to true and breaks. A new clsEthernetConnection is added only when the flag is still false. The logic is right, but the name says the opposite of what the value means, and the comment next to it has to explain the inversion. Renaming the flag to blnKnownDevice, and updating the comment and the false check to match, makes the existing duplicate suppression readable. I am not inverting the boolean, because that would touch more logic for no gain.

The firmware update path has the same kind of problem. getConnectionIndex(i) converts a spreadsheet row into an index into listOfConnections, yet the result is stored in intRowIndex. That name invites someone to pass it back to fpSpread1 or to confuse it with i. I will call it intConnectionIndex in its declaration, its -1 check, the sendBootloaderModeCmd call and the updateFirmware IP lookup. The connection-state check in between still calls getConnectionIndex(i) again. I am leaving that alone, since it returns the same index and is outside this rename. In the message builders, the four-byte buffers from BitConverter.GetBytes on sngValue and sngAlarmThreshold are threshold values, so bytDebugData becomes bytThreshold in both places.

The rest is dead weight. The frmDeviceStatus field can probably already be closed without casting to Form, so I will drop that cast. The compiler will confirm it. Converting from float to double is implicit, so the (double) cast on sngLoadTestChangeNotificationThreshold adds nothing. The string result taken from reader.ReadToEnd() is never read. I must keep the call itself, because it drains standard output before WaitForExit. Only the unused local goes. After the UInt16 is read at index 2, the index += 2 is never used again. ReadSleepModeEnable and ReadSleepModeSeconds can simply return false and 0.

The main edge case is the ReadToEnd call. Removing it entirely could change how the external firmware tool behaves, so it stays. Every rename must be complete within its scope. A missed occurrence would fail to compile, so I will reread each use of blnKnownDevice and intConnectionIndex carefully.

A test should show that behaviour is unchanged. Sending two discovery replies from one MAC should leave a single row. Replies from two different MACs should leave two rows. Encoding a threshold should produce the same four bytes in the same order as before. The two sleep-mode readers should still return false and 0.